When the main scene's game bubbles are shown more than once, for example by dragging the camera, the bubble sequence plays again and each bubble gets one more click handler. A single tap then fires the bubble action several times. Bubbles should appear, and respond to a tap, only once per scene.

ShowGameBubble sets isBubbleShow to true at the top, and the comment there says this stops camera dragging from starting the sequence a second time. But the method never reads the flag. It goes on to call ShowHeart, walk bubbleList, and queue for each bubble a callback that enables the TweenScale, spawns particles and appends OnClickBubbleGame to that bubble's MainTouchEventDelegate.OnClickObj. The comment beside that line admits that every call adds the handler again. The callers probably check isBubbleShow themselves, but nothing inside the method enforces it.

I'll make the method return early when isBubbleShow is already true, before the flag is set. That keeps the guard in one place, so there is no need to audit every caller. I could unsubscribe before subscribing instead, but that would stop only the duplicate handler. The tweens, particles and ShowHeart would still replay. Whatever resets isBubbleShow on a scene change still needs a look, or the bubbles will never show again in a later scene. A test should call ShowGameBubble twice, then confirm that one click invokes OnClickBubbleGame exactly once and that ShowHeart ran once.